When the welkin betting window opens with state 1 and only one attacker, it keeps requesting that same attacker's vote info over and over. It should ask once and stay on that page. Each reply should also leave one set of page objects, not pile up duplicates.

Every vote-info reply sets pageCount from attackIdList.Count and calls CreatePage unconditionally. CreatePage never clears pageList or the previously built page objects, so each reply probably stacks another set. Then, with state 1 and no manual paging, the code advances with SetPage(pageIndex + 1) whenever pageIndex != 2. With a single attacker, index 1 is already past the last page. SetPage probably ends up requesting the same attacker again, and that reply restarts the chain. So the chain loops instead of stopping.

I'll stop the auto-advance when pageIndex is 2 or when pageIndex is the last index (pageCount - 1). I'll only rebuild pages when pageList.Count differs from pageCount. When rebuilding, CreatePage first destroys the parent object of the existing pages and clears the list, which assumes every page shares that parent. Clamping inside SetPage would hide the loop but still fire requests. The test should open the window with one attacker and state 1 and assert exactly one 10401204 request.